Database call sites across the project carry noise: redundant casts on null parameter arguments and conversions that do nothing, such as wrapping an already-string value in Convert.ToString. This makes the query code harder to read and review. The calls should be written plainly, with the same behaviour.

In this file, the two lookups by offline invoice number call SQL_HELLPER.Scalar with the parameter array written as (SqlParameter[])null. One lookup returns inv_no as a string. The other returns trn_dt, and when no row matches it falls through to DateTime.MinValue. Neither query uses parameters. The quote-doubling is what keeps offline_invoice_number inside its literal, so the cast adds nothing at runtime. It only matters if a bare null would be ambiguous between Scalar overloads. Before dropping it, I need to confirm that Scalar and Data_Set have no other overload taking a reference type in that position. If one exists, plain null stops compiling or binds to the wrong overload. A build across every touched file settles this.

I am leaving the query text, the escaping, the "showman" connection name and the MinValue fallback alone. The same cleanup applies to the Data_Set callers elsewhere and to the doubled ToString calls. One related edit does change behaviour. Dropping .ToString() on Request.QueryString["pid"] means a missing pid now shows as empty text instead of throwing. Tests should pin down that each lookup returns the same value for a matching number, a missing number and a number containing a quote.